The valuation list's warehouse subtotals and grand total come out wrong whenever an inventory position was counted in a unit other than the base unit. For example, if a count was recorded as 2 cartons of a product whose base unit is pieces, the closing value is computed as 2 pieces instead of 24. The per-row figures already convert correctly, so the footers disagree with the rows above them. The closing totals should use the counted quantity in base units, exactly as the rows do, so that the report adds up.

The group footer and the report footer each run one aggregate query over every row matching the filter. They compute SumOpen from balanceSystem * PriceOpen and SumClose from balanceCount * PriceClose. Summing in SQL is correct because a warehouse can span pages. The problem is that balanceCount is stored in whatever unit the position was counted in, while the rows convert it to the base unit. I believe the rows do this through ProductUnit, and a unit without a tdProductUnits row is treated as the base unit. The footer therefore multiplies a carton count by a per-piece price.

I could total the converted row values in VB, but that only covers the current page. It would undo the reason the totals run in SQL. Instead I will keep one SQL expression that multiplies balanceCount by the UnitConversion from tdProductUnits for the product. The unit is InventoryUnit, or Unit when InventoryUnit is null. The result is wrapped in ISNULL(..., 1) so that a missing unit row counts as the base unit, which matches the row logic. Both footers need the same expression, so I will define it once as a class constant.

I am leaving the SumOpen side as it is, and I probably need to confirm that it matches how the rows value the book stock. The difference list's "only differences" filter has the same flaw when it compares BalanceSystem with BalanceCount, so it needs the same conversion on both sides. A test should set up one product with base unit Stk and a Kart of 12. It should count 2 Kart against a book stock of 24 Stk at a price of 1. The valuation footers should then show a closing value of 24, and the difference list should not report that position as a difference.